The report-criteria page models in the web project pile up `using` directives for namespaces they no longer reference, such as report dataset and admin data-access namespaces. The unused imports should be cleared out so that each file's dependencies reflect what it really uses. That makes the files easier to read and eases later project restructuring.

The reimbursement list report criteria page imports `LordeFen.Report.Datasets.FinancialManagement.Accounting` and `LordeFen.Infrastructure.Framework.BaseFrameworkDA.Admin`. It probably uses neither, because the members it needs from Admin reach it through `using static ...Admin.AdminDB`. A static using only brings in the members of the named type, so dropping the namespace import leaves that access untouched. I still need to confirm that no other type from the Admin namespace is named in the file. The same cleanup goes through the other criteria pages, the Canteen, MIS, AssetManagement and Examination ones.

I'm cutting these imports one by one rather than tidying every directive in bulk, because some files need targeted fixes. An example is the Examination import in the pulmonary page, which becomes a static using. Each file must still build, and no IDE0005 or CS0246 errors should show up. There are no behavioural tests to run. A clean build of the web project is the check.